The feature-extraction module declares its C runtime and C++ support routines (memory moves, allocation and freeing, error raising, exception-object bookkeeping, sleeping, aborting) as external entry points with an empty library and entry-point name. Nothing can bind to them, so any path that reaches one, such as constructing or destroying an analysis object or reporting a length error, fails at run time. These routines need working behaviour inside the program, so the analysis classes can allocate, copy, clean up and report errors without depending on an unnamed native library.

Right now every helper from memmove down to terminate is declared `static extern`, and most carry `DllImport("", EntryPoint = "")` together with `MethodImplOptions.Unmanaged`. A few (the sized `delete`, `@new`, `ekv`, the one-argument `delete`, `_getFiberPtrId`, `__security_init_cookie`) carry only `MethodImplOptions.Unmanaged | PreserveSig` and no import at all. An empty library name cannot be loaded, so the first call to any of these fails. Those calls sit under things like `cgt`, which disposes an `AdaptiveThreshold`, so tearing down the analysis objects is enough to trigger the failure.

Renaming the library is not a real fix. These are MSVC runtime and C++ EH internals, and pointing at a platform runtime would tie the module to one OS. It would also mix allocators, because the new start-up code frees its exit list with `Marshal.FreeHGlobal`. I'll give each routine a managed body instead and keep the existing names and signatures so callers stay as they are. `SuppressUnmanagedCodeSecurity` can stay; it is harmless on ordinary methods. The `extern` keyword and the import and MethodImpl attributes must go, since an extern with a body does not compile.

Memory is the part that has to be consistent. `@new` takes memory from `Marshal.AllocHGlobal` and zero-fills it byte by byte, so freshly constructed `Impl` layouts start from a known state. Both `delete` overloads and `ekv` (which takes a pointer and a size) release through `FreeHGlobal` and ignore the size. That works only if every allocation they see comes from `@new` or another HGlobal path. I still need to check the new allocation section of the companion functions file and make sure it uses the same allocator. `memmove` forwards to `Buffer.MemoryCopy(p1, p0, p2, p2)`, swapping the argument order to source-then-destination and returning the destination as the C function does. It should probably handle overlapping ranges, since that is the point of memmove, and a test should confirm it.

For error reporting, `ekt` becomes an `ArgumentException` and `ekw` an `ArgumentOutOfRangeException`, each built from the C string it receives. `eku` becomes `OutOfMemoryException`, `_invalid_parameter_noinfo_noreturn` an `ArgumentException`, and `_CxxThrowException` an `SEHException`, so failures surface as catchable managed exceptions. The C++ exception-object hooks (`__CxxRegisterExceptionObject`, `__CxxDetectRethrow`, `__CxxExceptionFilter`, `__CxxQueryExceptionSize`, `__FrameUnwindFilter`) return 0, and the unregister call does nothing. The exception-pointer helpers copy or null a single pointer slot. `__std_exception_copy` does a shallow struct copy and `__std_exception_destroy` resets the struct to its default without freeing anything. That avoids a double free on the shared message but means nothing owns it. `abort` and `terminate` call `Environment.FailFast`, while `_cexit` and `__security_init_cookie` become no-ops.

A few edge cases need attention. `Sleep` casts its `uint` to `int`. The all-ones value therefore becomes -1, which `Thread.Sleep` treats as infinite, matching the native meaning. Other values above `int.MaxValue` turn negative and `Thread.Sleep` would throw. `_getFiberPtrId` returns the managed thread id cast to a pointer. That is fine as an identity token, but it is never something to dereference.

Tests should check that `@new` returns zeroed memory of the requested size and that `delete` accepts it. They should check that `memmove` copies correctly with overlap in both directions and returns its first argument. They should check that `ekt` and `ekw` throw the expected exception types carrying the passed message, and that `Sleep(0)` returns promptly. Finally, an end-to-end test should construct an analysis object and dispose it through `cgt`, which must complete without an entry-point failure.